When sending a mail fails, for example because the SMTP server refuses the recipient, the mail helpers in Common swallow the exception and the caller thinks the mail went out. Failures should reach the caller so a lost registration or reset mail gets noticed.

Both SendMail overloads in Common build the message and call client.Send inside a try, but the catch block is empty. Any SmtpException, including SmtpFailedRecipientsException when the server refuses a recipient, is discarded. Vendor registration and reset-link mails can therefore vanish with no trace. I want the catch to rethrow with a bare throw so the stack trace survives. I'm not switching to logging in place, because the caller still needs to know the send failed. Dropping the try entirely would also work, but keeping a catch leaves a spot for logging later. Callers of SendMail probably assume it never throws, so I need to check them.

The test should cover both overloads against netDumbster. netDumbster rejects a recipient whose local part is quoted, such as "ann smith"@vendor.example, and the test should assert that each call throws SmtpFailedRecipientsException.